Inside FigureSheet.Look, the local names do not match what they hold. The faction style is called "headwear", the hat is called "body", the outfit is called "wearing", and the quiver flag is called "backing". This makes the hat-override and beard rules hard to follow and easy to get wrong when someone edits them. Rename these locals so each says what it holds. The looks produced for every faction, settler kind and id must stay exactly the same.

Look(Faction, SettlerKind, int) first derives a style string from the faction ("steppe", "desert", "forest") and stores it in headwear. It derives a hat from the faction ("fur", "turban", "cap") and stores it in body. From the kind it picks a tuple of outfit name, apron flag and quiver flag, named wearing, apron and backing. After that, a soldier's hat becomes "helm-" plus the faction style, field hands get "straw", temple folk get "bare", and anyone else keeps the faction hat. A beard comes from a forge or temple outfit, or from id % 3 == 0. The names are misleading throughout. The old "headwear" is only ever used as the helm suffix, and "body" is the thing actually worn on the head. I rename them to factionStyle, hat, outfit and quiver. apron already says what it is, so it stays.

This is purely a rename. Every switch arm, string literal and condition stays as it is, and the final call to the string overload of Look passes the same values in the same positions. The one place I have to watch is the hat override: it must still read the faction style for the helm and fall back to the faction hat. A test would pin a few cases. A Steppe soldier should get "helm-steppe". A field hand should get "straw" whatever the faction. Temple and forge outfits should always be bearded. Id 0 should get a beard. The same inputs should return the same bits as they do now. Similar naming cleanups elsewhere in the codebase can follow separately.